Removing the first trip point from a trip crashes the input control with an out-of-range index, and removing the only point is also unguarded. Listeners are also not told when the control's trip changes. Removal should never throw, and the trip-change notification should reach listeners.

In TripObjects_CollectionChanged, every action other than Add reads tripObjects[e.OldStartingIndex - 1] to refresh the point before the removed one. Removing index 0 makes that -1 and throws. If the collection is left empty, there is nothing to refresh at all. A Reset probably reports OldStartingIndex as -1 too, which gives -2. I want to keep the "update the previous point" behaviour rather than special-case each action. So I require the collection to be non-empty and clamp the index at 0 with Math.Max. When the first point is removed, the new first point gets refreshed, and that seems the right neighbour to update.

Separately, the handler that rewires TripObjects.CollectionChanged when the trip changes never passes its event on. I add RaiseEvent(e) after the rewiring; e is probably a routed property-changed args. Tests should cover three cases: removing the first of several points updates the new first point without throwing, removing the sole point is a no-op, and replacing the trip raises the event.